Once the player's level reaches a slot's unlock level, that slot's frame always switches to the "empty" texture, even when a hero is sitting in it. The hero's frame is overwritten. An unlocked slot should show "empty" only when no hero holds it. Occupied slots should keep whatever frame they already have.

Right now the method picks the player level, using PlayerData.Level for the attacker and the defender player's level otherwise. It then sets textureName to "locked" when unlockLevel is strictly above that level and to "empty" in every other case. After that it loads the texture by name from Resources. The else branch never looks at `hero`, so once a slot is unlocked and occupied, its frame gets stomped with the empty texture. The fix is to split that branch. When hero is null, use "empty". When a hero is present, return early and don't assign anything, so the existing frame stays.

I return early instead of inventing a third texture name because a missing asset would give a null texture. A locked slot still shows "locked" whether or not a hero is set, and I keep it that way. Tests should pin down unlock 10 at level 9 giving locked, level 10 with no hero giving empty, and level 10 with a hero leaving the frame unchanged.